The office status performance reports, grouped by supplement type and user, are written to disk with a date and time in the file name. The time part currently uses a 12-hour clock with no AM/PM marker. A report made at 09:15:30 and one made at 21:15:30 on the same day therefore get the same time stamp, and one file can collide with or be confused with the other. File names need a 24-hour time so that morning and evening runs produce distinct, correctly ordered names. This applies to the merged file, the total-count file and the per-office files.

Three file names in this method are built from DateTime.Now. The first is MergePdfFile, the second is TotalOfficeRecordCountReport, and the third is the per-office office_performance name inside the loop. Each one joins a "yyyyMMdd" date to a time formatted with "hhmmss". In .NET, "hh" is the 12-hour hour and the format carries no "tt" designator, so 9 AM and 9 PM both come out as "09". The comment above office_performance already admits this. Two runs twelve hours apart on the same date can therefore produce identical time parts. The per-office counter only separates files within one run, so it does not help here. Names also fail to sort chronologically across noon.

The fix is to change "hhmmss" to "HHmmss" in all three places, which gives a 24-hour clock. I considered adding "tt" instead, but that puts culture-dependent AM/PM text into a file name and breaks lexical ordering, so "HH" is the cleaner choice. I will also rewrite the comment in the loop so it describes the 24-hour behaviour instead of warning about the collision.

The header comment says the merged and total names are stamped once at entry, and that part stays. The per-office name, though, reads DateTime.Now again on every iteration. Also, each name calls DateTime.Now separately for the date and the time. Near midnight the date could come from one day and the time from the next. That is an existing quirk that this change does not address. Any code that parses these file names, or expects hours no greater than 12, probably needs a look, but I do not expect it. appUtil.getReportFileName then adds the suffix and user id as before.

A test should fix the clock at an afternoon time, for example 15:04:05, and assert that the generated names contain "150405" rather than "030405". It should also check that a morning time and an evening time on the same date give different names. Because the code calls DateTime.Now directly, this probably needs an injectable clock, or else a check on the format string itself.